Several battle bugs need fixing. When the battle starts, the battle UI is activated but may not be visibly shown. Each time another slime reaches the enemy, the enemy seems to restart its battle, which can undo damage already dealt and leave the HP gauge wrong. A slime sent during the opening fade is smashed but never counted as dead, so the battle can hang without a result. If more slimes were collected than may join a battle, losing every slime that joined does not end in a loss. Each battle should report exactly one correct result.

Right now the battle controller's start sequence activates the battle UI's GameObject but does not call Disp(true). So the canvas group's alpha and interactivity depend on whatever state it was left in, and the player may not see the buttons. OnStartBattlePlayer calls GetEnemy().StartBattle() every time a player monster arrives. It probably resets the enemy, so a slime that arrives after an earlier one has landed a hit can set HP back up. That is what I mean by an arrival "healing" the enemy, and it would also put the HP gauge out of step with the real HP. I'll drop that call and still check how the enemy is started elsewhere, so it still begins fighting once.

The dead count has two gaps. SmashingMonstersAll destroys every monster in the list, which includes slimes clicked out during the opening fade, but it only destroys them. They never go through damage, so m_DeadMonsterCount never counts them and IsAllDeadMonsterPlayer can never become true. I'll make the smash deal each living BattleMonsterPlayer its remaining HP through ReceivedDamage before destroying it, so it dies through the normal path. The HP > 0 guard keeps a slime that is already dead from being reported twice. Separately, IsAllDeadMonsterPlayer compares deaths against m_StartMonsterCount. If more slimes were collected than BATTLE_MAX_JOIN allows, the threshold can never be reached. I'll compare against the smaller of the two instead of capping the start count, because the start count may still matter elsewhere.

In the tests, Start needs more flexibility. It gets a run duration, so one test can click during the fade instead of after three seconds. It also gets an optional callback that edits the current stage's StageDataTable entry before Init. That lets me make a boss tough enough (high BossHP and BossATK) to kill every slime that joins. This works only if BattleManager reads the stage data after that point, which I should confirm.

The existing win test should show the first two fixes. After Start, it asserts that the canvas group alpha is 1. It sends four slimes in two pairs with a gap between, so later arrivals land after the enemy has already taken a hit. It records enemy HP every frame for six seconds and asserts the sequence never increases. It then checks that the gauge fill amount equals HP over MaxHP. The test keeps its existing checks for a win and for a single report from the dead enemy.

I'll add two new tests. In the first, one slime is sent during the fade. After the fade, the test checks that no player monsters remain, sends the remaining slime, and expects exactly one loss. In the second, BATTLE_MAX_JOIN + 1 slimes are collected and all of them are clicked against the strong boss. The test expects exactly one loss. Both tests assert a result count of 1, so they catch a battle that never ends and a result that is reported twice.